The record prioritization support in the record classes (DreamTeamRole and its siblings such as ProjectTeamRole, Risk, Belief, Obstacle and ProjectIssue) is typed against UI and chart classes. The RecordPrioritizer property returns a TimeChartEntry, and the nested prioritizers derive from TimeChartAreaEntry and take RecordEditForm arguments. Prioritization logic about data records should work on records themselves, with no dependency on edit forms or time-chart types.

Today DreamTeamRole.RecordPrioritizer returns a TimeChartEntry, and the nested RolePrioritizer inherits from TimeChartAreaEntry. Its overrides, AreRelated, GetRelatedRecordCriteria and GetPrioritizationSelectCriteria, take RecordEditForm parameters. Each one then casts those arguments to DreamTeamRole, which only makes sense if the objects are really records. So the signatures say "form" while the bodies treat them as records, and the record layer ends up tied to chart and form types. The fix I want is to retype the contract in record terms. The property returns IRecordPrioritizer, the nested class derives from RecordPrioritizerBase, and every parameter becomes RecordBase. The method bodies stay as they are: the `as DreamTeamRole` checks and direct casts work the same on a RecordBase. That is cleaner than keeping the form types and adding adapters.

This only compiles if RecordBase declares the property with the new type and the new base class declares matching abstract or virtual members. Every other record with a prioritizer has to change in the same way: ProjectTeamRole, Risk, Belief, Obstacle and ProjectIssue, probably among others. Any callers that passed forms probably need a look too. A test should check that AreRelated still returns the same results for DreamTeamRole pairs, and that the select criteria still come back from the record's own methods.